The log writer installer is hard to read because it is full of redundant casts and long-form constructs. There is a (object) cast on a null check, a (FileLogWriter) null in the compare-and-set, explicit interface and base-class casts, a fully spelled-out event handler construction, and object-array casts around trace messages. The code should read like ordinary hand-written C#, with no change in behaviour. A writer should still be installed at most once, and trace output should still reach the "Trace" logger.

InstallLogWriter returns early when _fileLogWriter.Value is already set. Otherwise it builds a FileLogWriter and tries to publish it with CompareAndSet. A call that loses the race closes its own writer. The winning call attaches OnLogFileWriteError, adds the writer to Logger, registers the standard global format handlers and adds a LogAppenderTraceListener. That listener forwards Write and WriteLine text to a logger tagged "Trace" through FormattableStringFactory.Create("{0}", ...). The logic is sound. The problem is only noise: casts such as (object), (ILogWriter), (TraceListener), (string) and (object[]), plus "new EventHandler<...>(LogWriterInstaller.OnLogFileWriteError)" where a method group would do.

I'm dropping those casts and using plain forms: a bare null comparison, CompareAndSet(null, fileLogWriter), "+= OnLogFileWriteError", and new object[] { message }. Each one needs a check. The (object) cast on the null test matters only if FileLogWriter overloads ==, so that needs a look. Passing a bare null to CompareAndSet relies on the atomic wrapper having no competing overloads that would make null ambiguous, so that needs a look too. For the format call, an explicit object[] is bound as the params array itself, with message as its one element. Keeping the array creation, and not passing message directly, keeps the call unambiguous.

Nothing should change at run time. Other files get the same tidy-up, for example a redundant result cast in the Nexus selection and direct interpolated strings to the logger. Those depend on Logger's overloads, which the compiler will check. A test should pin down two things: a second InstallLogWriter call adds no second writer or trace listener, and a Trace.WriteLine message appears in the log under the "Trace" tag.